When processing a pending ECONF conciliation fails unexpectedly, the error is recorded by changing and re-saving the same communication history entry used for the normal run. That can overwrite or corrupt the history of the main communication. Each failed protocol should get its own separate error entry, and the main record should stay untouched.

Inside ProcessarConciliacaoPendenteAsync, the inner catch takes the shared comunicacoesHistInsert object. It sets dataRetorno, sucesso = 0, qtdeNotas = 1 and an erro message naming conciliacao.Protocolo, then passes it to comunicacoesHistBLL.Salvar. That object is probably the history row for the whole run. If so, saving it from inside the loop either updates the main row with one protocol's failure or leaves it holding error state that later code then reuses. When several protocols fail, each failure also overwrites the previous error text.

The fix is to build a fresh comunicacoesHist in the catch and save that instead. I copy only tipoComunicacao and data from comunicacoesHistInsert so the error entry stays grouped with the same communication type and date, and I set the error fields on the new object. I also need to check whether Salvar inserts or updates based on an id; a new object without an id should insert. The logging call stays as it is. A test should force two protocols to throw and check three things: two distinct error rows are saved, each with its own protocol in erro, and the original entry keeps its sucesso and erro values.